Word documents that use legacy VML drawings lose most of their graphics when laid out. v:rect, v:oval and v:roundrect come out as empty boxes. A v:shape draws its image and text box but not its own path. Fill and stroke colours, on/off flags and stroke weight are never applied, because those attributes are dropped when the document is parsed. We want these shapes to render as Word shows them: rectangles, ellipses, rounded rectangles and custom paths, filled and outlined with their declared colours, including settings carried on their v:fill, v:stroke and v:path children.

Right now VmlSettings declares almost every VML attribute as a plain name through StyleAttribute or Value. The class comment says as much: only style and src have parsers, and everything else is a name that is dropped when parsed. So filled, fillcolor, stroked, strokecolor, on, fillok, strokeok and color never reach ShapeStyle.ReadBoolAttribute, ReadColorAttribute or ShadowEffect, even though those readers exist. Every shape element, rect, oval and roundrect included, is created with VmlShape.Create. VmlShape has no path of its own, because ShapeBase leaves the path to subclasses. That explains the empty boxes.

The fix has three parts. The first is to give the attributes real parsers. The booleans go to a BooleanParser. ShapeStyle.ReadBoolAttribute treats codes 2 and 3 as true, so f/false/t/true should map there. I still need to confirm the parser's codes line up. The colours get a ColorValueAttribute parser. coordsize and coordorigin become LengthPairAttribute. The path attribute on the shape and v on v:path become SingleValueParser, which produces a path-data ListAttribute. Because these fields are no longer AttributeNode, their types change to AttributeFactory. The reader signatures in ShapeStyle and ShadowEffect have to change with them, and any other callers that pass these fields still need checking. strokeweight, weight and opacity stay as they are for now. Parsing them properly is a separate job.

The second part is that a parser alone does nothing unless the element declares the attribute. So the shape elements need annotations for size, position, path, fill, fill colour, stroke, stroke colour and stroke weight. v:group takes only size and position. v:fill gets on, color and opacity. v:stroke gets on, color, weight and opacity. v:path gets v, fillok and strokeok. It is tempting to add these inside the Element helper, but group and the children have different sets, so explicit AddAnnotations calls after construction read more clearly.

The third part is geometry. v:shape's LoadView should read its v:path's v first and fall back to its own path attribute, the same way LayoutBox.LoadView does. v:rect gets a small subclass that builds a rectangle path from the viewport box SvgRenderer.UpdateViewport sets, in points. It defaults width and height to 55 when the box gives none. v:oval reuses that class and overrides only the outline with an inscribed ellipse. v:roundrect can use the existing Drawing.Layout3.RoundedRectangleShape instead of a new class. That shape reads arcsize, and Word writes arcsize in 16.16 fixed form like "10923f". RoundedRectangleShape evaluates it with a null evaluator, which would give NaN. So I give arcsize a field but leave it undeclared on the element, and the parser falls back to its default radius. Handling the "f" suffix properly can come later.

A few edge cases matter. When a v:path exists but has no v, the shape should still use its own path attribute, so the fallback must apply after the child lookup and not only when no child is found. The PathData parser should report bad input as invalid, not unknown, and the point-pair parser uses the separator helpers, so a pair like ",5" takes the default x. A bad pair is rejected and not half stored.

Tests should check several things. A v:rect with fillcolor="red" stroked="f" renders a filled rectangle with no outline. A v:oval draws an ellipse that fits its style box. A v:roundrect with arcsize="10923f" renders without NaN geometry. A v:shape takes its path from v:path v over its own path attribute. v:fill on="false" turns off the fill. Unparseable coordsize values are reported and not stored.